The item UI tests stop short of two navigation paths. One is the link on the item settings form that opens the barcode settings window. The other is the main window's "Print Barcode" menu entry, which should open the barcode print screen as an MDI child. Neither path is tested, so a regression in either would go unnoticed. Both should be covered.

The settings test currently ends after firing LinkLabel4 and checking that the setting row with ID 1 holds "0|1". LinkLabel2 is never clicked, so nothing checks that it opens the BarcodeSetting form. Likewise, the barcode print test stops after the "Item not found" message and then tears down p and f. It never goes through BeltaVan's PrintBarcodeToolStripMenuItem, so the menu wiring is untested. I'm extending the existing tests rather than adding new ones, because each already has a form set up and the shared Messages assertion.

For the settings link, I fire OnLinkClicked on LinkLabel2 and call DoEvents. Then I look up the form with Application.OpenForms.OfType(Of BarcodeSetting)().Single(), which fails if the form never opened or opened twice. The existing Assert.Empty(Messages) should still pass afterwards, and the new form has to go into Done along with f.

For the menu, I close p first so the click has to open a new BarcodePrint instead of reusing the old one. Then I assert that BeltaVan.ActiveMdiChild is a BarcodePrint and pass My.Forms.BarcodePrint to Done. I still need to confirm that the menu handler uses the default My.Forms instance, because otherwise Done would be given a different object than the one on screen.